TuneStore carries a per-product content version table that nothing fills, so every product resolves to version 1 anyway. That unused state makes it look as if versions vary per product when they do not. Version lookup should plainly state that all product content is at version 1.

Right now GetProductVersion looks the inappID up in the public static ProductVersions dictionary and falls back to 1 when the ID is missing. The dictionary starts out empty. If nothing writes to it, the lookup always yields 1 and the dictionary is dead, mutable public state. It is the only reason System.Collections.Generic is imported in this file. I intend to drop the dictionary and have GetProductVersion return 1 directly. I am keeping the method and its inappID parameter so that callers in the download path and the version check stay the same. The doc comment will say that every product's content is at version 1.

Before I remove it, I still need to search the project for writes to ProductVersions. Any assignment or Add call elsewhere would stop compiling, and it would also mean some product really does use a version other than 1. This fits the wider pruning of unused members, such as the trimmed enum and interface. A test should check that GetProductVersion returns 1 for any ID, including an empty string.